The oscilloscope drawing code is cluttered with casts that seem to do nothing: values are cast to int where they are probably already int, and even a literal zero is cast. This makes the buffer offset arithmetic harder to read and check. The casts should be gone so the offsets are plain, while the copied ranges, the drawn lines and the saved start time stay exactly the same.

Today, when a line label is clicked and when each line is drawn on a tick, the code copies a window out of the row-by-row LineData buffer with Buffer.BlockCopy. The byte offset is (LineLength × row + DisplayIndex) × 4, and LineLength and DisplayIndex are each wrapped in an (int) cast. On a tick the length is DisplayLen × 4, also cast. DrawLineData gets (int)0 and (int)DisplayLen, and Osc1.StartTime gets (int)DisplayIndex. If LineLength, DisplayIndex and DisplayLen are already declared as int, and I expect they are, these casts are no-ops. They hide the real formula and make a reader wonder whether some narrowing is intended.

I will drop the casts in all of these places and leave the arithmetic as it is. I will not change the field types or add checked arithmetic, because the goal is readability with no change in behaviour. There is one thing to check first. If any of these fields is actually long, uint or another wider type, removing the cast would either stop the code compiling or change how the multiplication overflows. So I will look at the declarations before editing, and the compiler will catch any type mismatch. A test should confirm that, for a given row and DisplayIndex, the dialog's LineData and the TestDataList passed to DrawLineData hold the same elements as before, and that StartTime matches DisplayIndex after a tick.